In the javelin event, the javelin never actually flies once it is released. It stays where it is, nothing detects it hitting the ground, and the attempt never finishes with a distance. There is also a crash risk when an event runs with no booster selected, because the booster set-up then tries to instantiate nothing. The javelin should fly a believable arc from the moment of release and point along its path. When it lands, the throw should end so a distance can be scored. Having no booster should simply mean no booster is attached.

Right now the javelin's Update only returns early at the end step and otherwise does nothing. OnTriggerEnter is just as empty. The thrower's new step machine ends with the release: it sets the javelin's launch velocity from angleThrow and javelinSpeed, records where it left the hand, enables the trail and moves to STEP.animReaction. The javelin needs somewhere to hold those values, so I'm giving it a public velocity and throwPosition. Both are hidden in the inspector because the thrower fills them at runtime and a designer has nothing to set there.

For the flight I'm integrating by hand instead of adding a Rigidbody. While the thrower is in animReaction, I add Physics.gravity times deltaTime to velocity, move the transform by velocity times deltaTime, and set transform.forward to velocity so the javelin points along its path. This stays frame-driven, uses the same gravity as the rest of the project, and doesn't fight the trigger collider set-up that's already there. Gating on animReaction matters: before the release the javelin has to stay with the hand, and once AthleticEvent reaches STEP.end it must freeze. One edge case is a velocity of exactly zero, which would make setting forward meaningless. That can only happen if javelinSpeed is zero, so probably acceptable. Setting forward to the velocity vector is fine because Unity normalises it.

On landing, OnTriggerEnter, still only during animReaction, turns off the trail and calls AthleticEvent.manager.ActionIsOver(). The event's override measures the horizontal distance from throwPosition, calls the base, which finishes the event, and then sets step to end. Once step is end, the existing early returns keep a second trigger from scoring twice. Any trigger counts as the ground, so I should check whether other trigger colliders on the field could end the throw too early. That still needs a look.

In InstantiateBooster, when typeCurrentBooster is neither booster_1 nor booster_2, ressourceGameObject stays null and Instantiate would get null. I'm returning early instead. A test should pin down that the javelin rises and then falls after release, that landing produces a positive distance measured on the ground, that nothing moves before release, and that having no booster leaves currBooster untouched without an error.